The defaults and limits for a shooting card's firing interval, range and spread are written as bare numbers where the card is read. They can drift from the values the rest of the shooting code treats as canonical. The reader should use one shared definition, so changing a default or bound in one place takes effect everywhere.

When a card's shooting block is read, shoots_every defaults to 2 within 0.5 to 60, range defaults to 12 within 2 to 48, and spread defaults to 3. Spread's upper bound already comes from Shots.MostSpread, so the pattern of keeping these values on Shots is already in use. The other numbers are literals. If a designer retunes the default range on Shots, the card reader quietly keeps 12. I want every default and bound here read from Shots, the way the spread maximum already is. Spread's lower bound of 0 stays a literal because zero spread is a natural floor. The alternative, putting the literals in a local table in this reader, would still leave two sources of truth.

This depends on Shots holding Every, ShortestEvery, LongestEvery, Range, NearestRange, FurthestRange and Spread with the current values, so card behaviour does not change. Those still need adding or checking. The comment above still quotes the literal numbers and should stay in step with Shots. A test should read a card that omits each field and check that the result equals the Shots default. It should also check that a value just outside each bound is handled exactly as Fields.Number handled it before.